The time charter bunker simulator window does not show the simulation's port, price, comparison, consumption, EU ETS and emission figures. Each of those sections, and the vessel section, should display its own slice of the computed simulation, so users can see per-port consumption, ROB, prices and emissions.

The window code-behind only sets up the vessel view factory. Nothing gives ucVesselSection, ucPortSection, ucPriceSection, ucComparisonSection, ucConsumptionSection, ucEuEtsSection or ucEmissionSection a data context of their own. The view model is being extended so that its Simulation item carries PortLines, PriceLines, ComparisonLines, ConsumptionLines, EuEtsLines and EmissionLines, and RefreshSimulation fills them. The window still has to hand each section its own object. Binding everything to the whole view model would push long property paths into each user control. Assigning each section its slice keeps the controls shared with the voyage simulator window, which gets the same method over VoyageBunkerSimulatorVM with that view model's property names. The vessel section binds to vm.Data.VesselSection. The rest bind to vm.Simulation.

The section objects are get-only and created once, so assigning them a single time stays valid while RefreshSimulation clears and refills their contents. I still need to check that the method is called once the view model is attached. I also need to confirm that the section controls bind to collection or property names these objects expose. A test should check that after load, and after a speed type or supply change, each section's context is still the same instance and shows the updated lines.